The documentation helpers that turn the trend-record and echo-curve storage settings into a readable sample time each call the value formatter with the same five pieces pulled out of the method argument by hand. The formatter's long call form is changing, so these call sites need updating anyway, and each one repeats the variable name twice. The file also carries a pile of namespace imports it probably no longer uses. Please make these calls shorter and harder to get wrong. The printed text must stay exactly the same, including the existing fallback when the formatter returns nothing.

Two documentation methods in this class switch on a record-mode variable and build a sample-time string. One uses TrendRecordModeName and TrendRecordSampleTimeName. The other uses EchoStorageRecordModeName and EchoStorageRecordTimeName. In modes 0 and 2 they call DocumentationUtil.FormattedVariableValue. Each call passes the variable from arg.Variables, arg.Context, arg.Variables again, the matching item from arg.ParameterList.Items.GetItemByName, and arg.Dictionary. If the result is an empty string, they fall back to formatting ValueDbl themselves. Mode 1 returns arg.Dictionary.Text("2245"). That makes four call sites, and each names the variable twice. Any of them could look up the value under one name and the parameter item under another, and nothing would catch it.

The long form of the formatter is probably getting more parameters. Elsewhere in the project, the ApplicationType header line now passes 0 and "" at the end of the same long call. Every call site that keeps the long form therefore has to change. The code already offers two ways to do that. I could append the same trailing defaults at each site. Or I could call the formatter with just the variable name and the DtmMethodArgument, and let it work out the variable, context, parameter item and dictionary from arg. The TeachInStateLabel methods in the point-functions class are moving to that second form. Here every caller only forwards pieces of arg unchanged, so I prefer the name-plus-arg form. It removes the duplicated name and makes these sites immune to further growth of the long signature. The ApplicationType site in the other file keeps the long form, probably for reasons specific to that caller. I will not touch it as part of this.

I need to confirm that the short overload resolves its inputs exactly the way the explicit calls did: GetVariable(name) on arg.Variables, GetItemByName(name) on arg.ParameterList.Items, plus arg.Context and arg.Dictionary. I also need to confirm it supplies whatever trailing defaults the long form now expects, so that the output does not change. The fallback lines stay as they are. For the trend sample time, ValueDbl is divided by 1000.0 and formatted with "0.0" plus " s", so 1500 prints "1.5 s". For the echo-curve time, there is no division, so 60 prints "60.0 s". I must not mix those two up while editing the neighbouring lines.

The file also imports many ZALVAREN namespaces: DeviceSelection, EddInfrastructure, Events, Exceptions, the Runtime sub-namespaces, TextStorage and Utility. This class probably no longer needs them. I will keep DeviceDescription, DtmLibrary and Variables. Then I will let the compiler tell me whether anything in the parts of the file I am not editing still depends on a dropped namespace, for example through DocumentationUtil's own namespace. If it does, I will put that import back rather than qualify names by hand.

Other files are moving in step. The point-functions class becomes partial. The status values move from Ok, OfflineChanged, OnlineRead and Default to allDataLoaded, validModified and defaultData. Nothing in the methods I am editing reads or writes Status, so this file probably needs no status edits in those spots. I should still search the rest of it for any remaining old enum members before building.

A test should fix the output for each record mode. With a formatter that returns text, modes 0 and 2 must return that text unchanged. With a formatter that returns "", the trend method must give "1.5 s" for 1500, and the echo method must give "60.0 s" for 60. Mode 1 must return the dictionary text for "2245" in both methods. A mode outside 0 to 2 should still leave the result at whatever value it had before the switch.